The technician app's service layer cannot yet sign a technician back in automatically, and it has no way to record the device details the app sends. Today the worker model only exposes code, number, name and organize names, and the service can only look a worker up by code. The app needs two things. One is an automatic re-login using the hash the password sign-in handed out. The other is a way to register its push client id, device type and iOS token, so that technicians stay signed in and can receive pushes.

Right now sms_workerService only has GetWorkerModel, which queries by WorkerCode. The sms_worker model doesn't carry Mobile, Password or AuditState, so nothing here can check a credential. I'll add those properties. I'll also add App_AutoLogin, which loads the worker and recomputes the MD5 hex of WorkerNo concatenated with Password using FormsAuthentication.HashPasswordForStoringInConfigFile. It then compares that to the supplied hashCode ignoring case, because that helper returns uppercase hex while the app may send lowercase. Return codes stay as short strings: "-1" for an unknown worker, "-2" for a mismatch, "1" on success. That is probably what the handler layer expects to map to messages.

A null worker must return before the hash is computed. When the hash matches and a cid is present, it is saved, and an empty cid leaves the stored one untouched. UpdateCid writes Cid, Device and IosToken together and returns the row count, so the caller can tell whether anything was written. The handler that calls this probably needs to reject a literal "null" appid itself. Tests should cover a correct hash in either case, a wrong hash, an unknown code, and that Cid only changes when one is passed. They should also check that postCid stores the cid and reports failure for a bad appid. The handler wiring and the AccessToken and login-log services change alongside and still need a look.